The test classes for the data layer (CDRespuestaTests, CDReporteTests, CDLocalTests, CDProyectoTests, ProjectImageDataTests and probably others) put the xUnit `<Fact>` attribute on the same line as `Public Sub`. This is harder to scan and does not match the usual VB.NET layout, where an attribute sits on its own line above the member. It also makes later edits to attributes, such as adding a skip reason or a trait, awkward to read and review. Please switch every test method to the attribute-above layout. Test names, bodies and behaviour must not change.

Right now each test method in CDRespuestaTests is written as `<Fact> Public Sub Name()` on a single line. This covers R1_Headers, R1_RefusedHeaderReturnsMinusOneAndLeavesNothing, R1_UsedCodeLeavesFreeListAndComesBackWhenHeaderDeleted, and the R2 through R7 cases. The attribute and the method header are joined, while the rest of the class uses ordinary VB layout. The sibling test classes for reports, sites, projects and project images follow the same inline pattern. The problem is not behaviour. The attribute is hard to see at a glance, and the style differs from how attributes are usually written in VB.NET.

I want every `<Fact>` on its own line, with `Public Sub` directly below it. VB.NET allows implicit line continuation after an attribute block, so I don't need the old trailing underscore. I don't want to use `<Fact> _` because it adds noise that the language no longer requires. Joining the attribute into a `<Fact, Trait(...)>` form also doesn't fit, because these tests carry only the single attribute. Putting it on its own line is the plainest form. It also leaves room to add a second attribute or a Skip argument later with a one-line edit that reviews cleanly.

This is purely a layout change. I keep the method names exactly as they are, because test runners and any filters people use match on them. Nothing inside the method bodies moves. The RespuestaRig setup, the `Fresh.Text` codes, the calls on the `R` field of type CDRespuesta and every Assert stay as they are. The class header and the `Private ReadOnly R As New CDRespuesta()` field also stay untouched. Since the attribute still directly precedes the same method, xUnit discovery should see the same set of facts.

The same change has to be applied consistently to the other test classes: CDReporteTests, CDLocalTests, CDProyectoTests and ProjectImageDataTests. That includes tests with longer names such as RefusedDuplicateProject_And_DeleteOfMissing and T2_CrossTableCountsEachPairOncePerHeader. Helper functions in those classes, like ComboId or the column-collecting helper in the project tests, have no `<Fact>` and need nothing. I should also search the test project for any remaining `<Fact> Public Sub` occurrences, and for any `<Theory>` usage, so the style ends up uniform rather than half converted.

For edge cases, I have to make sure no blank line or comment lands between the attribute and the Sub. Implicit continuation handles a plain line break, but I'd rather keep the two lines adjacent so the pairing is obvious. I also check that indentation matches the surrounding members. The attribute should sit at the same depth as the `Public Sub`, inside the class, which is where the existing methods already are.

No new test is needed, since nothing functional changes. The check is that the project still compiles and that the test runner discovers the same number of tests with the same names as before. Every CDRespuesta, CDReporte, CDLocal, CDProyecto and ProjectImageData test should pass or fail exactly as it did. Any difference in the discovered count would mean an attribute got detached from its method and must be fixed before this goes in.